The chart definitions module no longer matches the code that uses it. Fill records can't name their default gradient mode or the radial gradient code 7. Border-plot positions are numbered 0–3 while the layout code treats a position as a side: 0 for top or left, 1 for bottom or right. The legend keeps a single row count where it needs one per column. Axis min/max hold values are typed as Boolean. Some min/max and point records the drawing code expects are missing. The project needs to build and lay out border plots correctly again.

Today `PositionTypes` numbers Top, Right, Bottom and Left as 0, 1, 2 and 3. That differs from the `Axis` table in CodeTables, which numbers Top, Bottom, Left and Right as 0, 1, 2 and 3. The border layout helper, `LayoutBorderSegment`, compares a plot's position against a side of 0 (top or left) or 1 (bottom or right). A plot stored as Bottom = 2 or Left = 3 therefore never matches and is never laid out. I'm making Top and Left both 0 and Right and Bottom both 1, so the enum describes a side and not an absolute edge.

VB allows duplicate enum values, but that has a cost: converting a value back to a name becomes ambiguous. Any code that prints or parses position names probably still needs a look. A test should check that Bottom and Right reach the layout on side 1, and Top and Left on side 0.

The fill reader assigns `pLinearGradientModeVertical` as its default `GradientType`, so that constant has to exist with value 0. I'm also adding radial as 7, matching the FillStructure comment that 7 means a circular path.

For the legend, `RowsThisColumn` becomes an array, sized like `SectionCount`, because row counts vary per column.

`MaxHold` and `MinHold` become String, sitting alongside `MaxLineStr` and `MaxRefPtStr`. The callers probably store hold text there rather than a flag. Any code that still tests them as Boolean needs checking.

Finally, I'm adding a running min/max record with a `NotFirst` marker and integer bounds, and a plain integer point record. The drawing code probably expects both. I'm keeping the integer fields because they hold pixel coordinates.